The table-mapping settings dialog can fail when a mapping has no merge key list yet: saving it hits a null reference. Also, when closing the dialog and agreeing to save changes, invalid input is accepted without validation. Both should be handled gracefully so bad mappings are not saved.

When the settings are written back to the mapping, the code clears `tabeMapping.MergeKeyColumns` and then refills it from the checked columns. Mappings that never had merge keys may have that list as null, so `Clear()` throws. I will create an empty `List<TableColumnInfo>` when it is null, before the clear. That keeps the rebuild-from-ticks logic unchanged and avoids scattering null checks through the primary-key and selected-column branches. Fixing it where the mapping is deserialized or constructed might be cleaner, but that code still needs a look, and guarding here covers every source.

In the closing handler, answering Yes to the save prompt sets `DialogResult` to OK without running `CheckInput()`. This lets the close path skip whatever validation the OK path does. Probably the OK button already calls `CheckInput()`. If it returns false, I set `e.Cancel` and return so the dialog stays open for correction. Tests should cover a mapping with null merge keys saving without error, and a Yes-on-close with invalid input keeping the form open.